Comments in the graphic library code still carry old work-item references such as "fix for WI #157437" and "WI 48465". Outside the tracker these numbers mean nothing to readers and add clutter. The comments should keep only the behavioural explanation and drop the ticket numbers.

The date-time picker wrapper has three comments tied to tracker numbers. One sits on the bDropDownClosed field, one on the GotFocus subscription, and one on theControl_LostFocus. Each already explains the behaviour: ESC closes the calendar drop-down, and two of them add that it skips the object. The "fix for WI #…" prefix is the only part that depends on the tracker. I'll remove just that prefix and keep the rest of each comment word for word. The aim is to remove ticket references, not to reword the explanations, and the code itself does not change. A clone method elsewhere has a trailing "//WI 48465" on the DatasourceType assignment with no other text, so that comment goes completely.

Because only comments change, the compiled behaviour stays the same and no new test is needed. The existing ESC and drop-down focus behaviour should simply still pass. I'll also search the rest of the project for any remaining "WI #" markers so the cleanup is consistent.